The date picker dialog crashes when Android recreates it, for example after a rotation or when the app is restored from the background. Android needs to rebuild the fragment by itself, and this dialog can't be rebuilt that way. It should survive recreation and fall back to a sensible date, today, instead of taking the app down.

DatePickerFragment derives from the plain DialogFragment. It only has a constructor taking defaultDate, minimumDateTime and firstDayOfWeek. When the framework restores a fragment, it instantiates it through a public parameterless constructor. With none present, restoration fails. I'll give it a public no-argument constructor that sets defaultDate to DateTime.Today, since a start date is required here, unlike in the nullable variant. The minimum date and first day of week stay unset in that path, which I assume the dialog already tolerates as nulls, though that needs a look.

I'm also moving the base to AndroidX.Fragment.App.DialogFragment so the fragment is managed by the support fragment manager. Callers that show it, probably via a FragmentManager, need checking to confirm they pass the AndroidX SupportFragmentManager. NullableTimePickerFragment gets a public no-argument constructor too, left empty. A test should recreate the activity while the dialog is open and confirm that no crash occurs and that today's date is shown.